The vertical pass of the separable blur filter gives wrong results when the kernel is large compared with the image height. Output pixels come out shifted or wrongly weighted, and a flat image does not stay flat. Images much taller than the kernel look correct. I want every output pixel to use kernel taps centred on that pixel and to be normalised by the taps that actually fall inside the column, whatever the ratio of kernel size to height.

In the vertical pass the code uses `head` for two jobs. It sets how many rows at each end get edge treatment, and it also serves as the kernel radius when choosing filter taps. In the head loop the tap index starts at `head - j` and the window end is `j + head`. The middle loop starts at tap 0 and divides by the precomputed `m_Denominator`. The tail loop starts its window at `j - head`. `head` can probably be smaller than `m_Dim / 2`, most likely clamped when the column is short. When it is, the taps no longer line up with the centre pixel, and the middle loop divides a partial sum by the full-kernel sum.

My fix keeps `head` as the region boundary and as the middle loop's window half-width, and takes the radius from `m_Dim / 2` for tap alignment. In the head loop the tap index becomes `m_Dim/2 - j`, and the window end reaches `j + m_Dim/2 + 1`, still capped at `srcXHeight`. The middle loop starts at tap `m_Dim/2 - head` and adds up `weightGross` as it goes, so it normalises by the taps it really used. For a full window that sum equals `m_Denominator`, so tall images should give the same result as before, apart from float rounding. In the tail loop `ibegin` becomes `j - m_Dim/2`, and when it is negative the clipped taps are skipped by advancing `filterIndex`. I still need to check the tail loop's upper bound against the same radius. A test should blur a constant column shorter than `m_Dim` and expect it to stay constant. It should also check that a single-row impulse stays centred, and that a tall image's output does not change.